The revoke-permission wizard and the power-search wizard forms reach basic database, string and domain helpers through the report-scheduling code (`ReportScheduling.DomainTreeHelpers` / `DomainTreeHelpers`). Those helpers are ISEmpty, Quotes, Zap, the connection and recordset open/close calls, HasData, LockWindowUpdate and the UNC/domain lookups. The main application already has a shared global module, `mGlob`, that these forms use for edition and database-option checks. The forms should use that module for these helpers too, so they stop depending on the scheduling component's internals. Behaviour must not change.

Right now the folder-check routine, the shared-folders save routine, the report-preparation step and the pending-host check all call into `ReportScheduling.DomainTreeHelpers`. The same is true of the sibling power-search forms. The forms already use `mGlob` for `GB_FullVersion` and `DatabaseOption`, so each form talks to two helper homes for closely related work. That cross-reference into the scheduling namespace is the thing I want gone from the form code. A form that saves a folder list or checks a UNC path has no reason to know about report scheduling.

The fix I'm choosing is a straight retargeting of each helper call to `mGlob`, with the same name and argument list. The calls that move are:
- `ISEmpty`, `Quotes` and `Zap`
- `OpenConnection`, `OpenRecordSet`, `CloseRecordset` and `CloseConnection`
- `OpenDBConnectionEx`, `OpenRecordsetEx`, `CloseRecordsetEx` and `CloseDBConnectionEx`
- `HasData` and `LockWindowUpdate`
- `GetComputerNameFromUncPath` and `GetComputerDomainName`

I could instead add an import so the bare `DomainTreeHelpers` name resolves, as the power-search files already do. That only hides the dependency rather than removing it, so I'm going with `mGlob`.

I'm leaving the `CursorType` and `LockType` enum references on `ReportScheduling.DomainTreeHelpers` for now. I still need to confirm that `mGlob.OpenRecordSet` accepts those enum values as passed, or that they convert implicitly. Otherwise the open-recordset calls in the save routine and the pending-host query won't compile.

The risky part is the by-reference parameters. `GetComputerNameFromUncPath` fills `lComputerName`. `GetComputerDomainName` fills `SerStartName`, `VserAccountName` and `Privileges`. The domain check depends on those outputs, both for the "Unable to determine the domain" refusal when the edition is not full and for building the "D" + domain + "\" + account string. If the `mGlob` versions declared any of these ByVal, the code would still compile but the outputs would stay empty. The domain entry would then silently never be built. I need to check those signatures against the old ones, along with `OpenDBConnectionEx`'s connection argument, since the backend-1 branch never creates the connection object itself.

Two other things should carry over unchanged. `Zap` still runs before the connection opens, so a failed open still leaves the report with no folder rows. `LockWindowUpdate(0)` is still called twice at the end of the preparation step. The pending-host loop still sets `Found = True` and exits on the first host for which `HasData` returns False. For backend 1 it still uses the prefixed `tblHostsListForObjectEnum` and `tblStatus` table names.

Beyond this form, the power-search wizard files need the same substitution so the pattern is consistent across the wizards. That covers the folder import, the shared-folder save, the window-update release on the exit path, the host-list query and the shares query. Afterwards I'd search the main project for any remaining `DomainTreeHelpers.` call sites other than the enum references, to make sure nothing is half-migrated.

Tests should cover four things:
- Saving folders with a given ReportID replaces the earlier rows for that ID.
- The pending-host check returns True only when some host lacks a matching `tblStatus` row, on both backends.
- The non-full edition still refuses a UNC path whose computer resolves with an empty domain name.
- A resolvable path yields the "D" + domain + "\" + account entry, which proves the ByRef outputs still flow back.